Checking whether a CVA category string passes a /SubCategory: filter reads awkwardly next to the other CVA-category helpers, which are called directly on the string. The subcategory check should read the same way at call sites, so filtering code stays consistent and easier to follow.

Today MatchesCvaSubCategory is a plain static method that takes the CVA category string and an array of RecommendationSubCategory values. It returns true when the category is null or empty, or when the filter array is null or empty, because a missing category or an empty filter means no filtering. Nearby helpers such as CvaCategoryToRecommendationCategory are extension methods on string. So a caller maps a category with a method call on the string but has to pass the same string as an argument to check a subcategory. I add the this modifier to the first parameter so the method becomes an extension on string. Its body and return rules stay the same.

An extension method needs a static, non-nested, non-generic class. I still need to check that the enclosing class meets that. Existing explicit static calls still compile, so callers can switch over gradually. A null string receiver still reaches the IsNullOrEmpty guard and returns true rather than throwing, which a test should cover. Tests should also check that a null or empty subcategory array matches everything, and that a "Driver - Network" style category is judged the same way whether the method is called as an extension or as a static method.